The minigame manager scripts carry small readability problems that make them harder to maintain. One is a plural local name, jugadoresMasValiosos, that actually holds a single player number. Another is a redundant cast on a GameObject.Find result. The wanted outcome is consistent, accurate naming and no needless casts across the managers, with behaviour left exactly as it is.

In the crown assignment in FitnessManager, JugadorMasValioso() returns one player number. The code stores it in jugadoresMasValiosos, compares it with numJugadorConectado and copies it into jugadorMasValiosoActual. The plural name suggests a collection, which it isn't. The sibling managers each use a different name for the same value: RunnerManager uses mayorPuntuacion and ClassRoomManager uses id. So I am settling on mejorJugador everywhere, because it says what the value is. In the vote handler, GameObject.Find already returns a GameObject, so the "as GameObject" cast does nothing, and I drop it here and in KitchenManager. Other redundant casts in the sibling files go the same way.

This is purely cosmetic. The crown condition still checks coronaAsignada against jugadores[numJugadorConectado - 1] and not against the current holder's slot. That differs from ClassRoomManager, but changing it would be a behaviour change, so it stays outside this work. A test would only need to confirm that crown assignment and vote display act exactly as before.